On the registration page, when the country list or a country's dialling code fails to load, the user is told nothing. Tapping the country picker while the list is still missing fails with no result. A failed load should show an alert with the server's error message. Tapping the picker when no list has arrived yet should fetch the list again, so the user can recover without leaving the page. Other pages already recover this way.

Right now the constructor starts GetCountry fire-and-forget. It sets CountryList from the result's Data and ignores IsSuccess, so a failed call leaves CountryList null without a word. The country command then calls CountryList.ToList() with no check, so a tap on the picker before a good load fails. The dialling-code lookup that runs after a country is picked sets Ccode and CountryCod only on its success branch. Any other outcome drops through silently, and its catch is empty. I'll fix both failing loads much as the sibling edit-profile and device-logout view models do: push an AlertPop_Up with the result's ErrorMessage, titled AppResources.Failed where they use AppResources.Alert. In the dialling-code branch I use GetCountryModel?.ErrorMessage in case the result itself is null.

For the picker, CountryList is null until a load succeeds. I'd rather not open an empty picker or show a second alert on top of GetCountry's own. So a tap with no list just calls GetCountry again and returns, and the next tap opens the picker. GetCountry already handles busy state and now reports its own failure. The constructor comment needs updating so it no longer says failures are swallowed.

A test should cover the full path. Start with no countries, so registration shows an alert. Restore the data, then a first tap reloads the list and a second tap opens the picker. With the backend down, picking a country shows the dialling-code alert while the chosen country still fills the entry.